When an import customs declaration comes back with several customs codes, the download offers them in a selection window, but it does not wait for the user's choice. The window is shown and the download runs on, so it takes the unit from the first code, or from an earlier selection, instead of the one the user picks. The result is that declarations get saved with the wrong unit. The download should pause until the user has chosen a code whenever there is more than one. The finished and gave-up messages should show the success and failure counts from the run that just ended.

There are two places in the import download loop that handle a response carrying an hgCode table. Each one deserialises the table into a DataTable. It then uses Dispatcher.BeginInvoke(...).Wait() to create an HgCpcodeSelect, assign HGCodeData, and call Show. The comment above the first place already says what goes wrong. Show is non-modal, so the delegate returns as soon as the window appears, and Wait releases the worker thread right away. The code that follows reads Rows[0]["A080"] as the default unit and replaces it only when HgCpcodeSelected is non-empty. At that moment HgCpcodeSelected is either still empty or left over from a previous declaration, so the user's pick arrives too late to count.

I don't want to call ShowDialog on HgCpcodeSelect directly at both places. The other download view model is also moving to GetHgCodeData, in place of LoadHGCodeData. I want one routine that presents the codes in WPF_HGCodeSelection and opens it modally only when there is more than one code. Called inside the dispatcher delegate, a modal window keeps the dispatcher operation running until the window closes. So the same Wait that is already there now lasts until the choice has been made, and the worker does not need any new synchronisation. This only works because the caller is a background thread. If it were the UI thread, Wait on its own dispatcher would deadlock. It is worth checking that both call sites really run on the worker.

With a single code, no dialog should appear and the run should not block. That row's A080 is the natural unit, and I should check what GetHgCodeData leaves in HgCpcodeSelected in that case. An empty table is still a problem: Rows[0] needs at least one row, as the comment says. This change leaves that behaviour as it is, so it stays a separate item. Because the modal dialog runs a nested message loop, other dispatcher work can still run while it is open. That is acceptable here, since the worker is parked.

The summary text has its own fault. The gave-up message and both completion DownInfo strings build their text from SuccessCount and FailCount. The comment next to them describes a running total of failed applications. The loop itself probably counts into the locals successCount and failCount, so the members may be stale or never updated at all. I'll use the locals in all three strings and fix the comment's casing to match. The comment's point still holds: the number is failures so far, not items left in the queue, even though the message wording "还有…份关单未下载成功" reads like a remainder.

Outside this file, the other view model needs the same GetHgCodeData call, and its progress entries go through AddGdDownInfo instead of LogDownload. GetHgCodeData has to be reachable from both places. Whether the SuccessCount/FailCount properties are still needed anywhere else needs a look before anyone removes them.

A test should cover three cases. First, with two or more codes, the worker must not go past the Wait until the dialog closes, and the unit saved must come from the chosen code, not from Rows[0]. Second, with one code, no modal window opens and that row's unit is used. Third, after a run with known successes and failures, DownInfo and the gave-up message must report exactly those local counts.